In the shareholders editor, adding a person crashes when the current row's CODE is empty rather than -1. After a new person is added, the previous record's values are carried over and can cause bogus change detection. Also, TINs of a special kind that are exactly 10 characters long get rejected by the 10-digit checksum, birth date and sex checks when they should be accepted.

In ubntAddPerson_Click I call Convert.ToInt32 on the CODE column of the current DataRowView. On a freshly added row, CODE is probably DBNull rather than -1, and Convert.ToInt32 throws on DBNull. I want DBNull handled the same way as -1, so the click marks hasChanges. The simplest fix is to compare against DBNull.Value first and let the or-condition short-circuit before the conversion. After rebinding I already reset hasChanges and isSave. old_tn and old_tin still hold values from the previous record, though, so I also reset them to 0 and string.Empty. That way the blank record does not get compared against stale data.

In the TIN validation, any 10-character Tin goes through CheckINNFormat. But getTagins[3] marks a case where a 10-character value is not a personal number, and the checksum, birth date and sex checks should not apply to it. So I skip CheckINNFormat when that flag is set, and I fix the comment to say "10-digit". Tests should cover three cases: a null CODE that does not throw, a flagged 10-character TIN that is accepted, and an unflagged invalid one that is still rejected.